The enemy tests never check that the hero's attacks actually hurt an enemy. We want coverage showing that firing the shotgun takes an enemy's energy and spends exactly one shell, and that after switching to the bat a swing also takes energy. Attacks should arrive through the on-screen attack button, the way a real touch does, so that regressions in that input path get caught.

The existing enemy tests cover things like kills paying score, XP and a combo, but nothing presses attack and watches an enemy lose energy. I plan to spawn a single Vampire with 1000 energy so it cannot die mid-test. I run until it is within its AttackingXDistance of the hero, then fire once. I record the Shotgun's CurrentAmmo and the enemy's CurrentEnergy beforehand. I then assert that energy drops within a few seconds and that ammo goes down by exactly one. The test starts with an assertion that the Bat is among EquippedWeapons, so the later switch is valid. I could call the hero's attack code directly, but driving it through the object tagged "AttackButton" is closer to how NGUI delivers a real touch. That means setting UICamera.currentTouchID and sending OnPress true and then false.

The awkward part is the second attack. Straight after the shot the enemy is probably in its Hit state and may ignore further damage. So I switch to the bat, wait until mCurrentState leaves Hit, and then give the engine another second. That second probably also lets the weapon switch settle, and I assert WeaponBeingUsed is Bat before swinging. Finally the test checks energy drops again and that no errors were logged.